When the general settings are read back, the cheque/note section shows the wrong decimal values. The stored price-decimals setting for cheques and notes (module CekSenet, parameter OndalikFiyat) ends up in the DecimalValue field. The DecimalPrice field stays empty. The settings screen then shows the price decimals as the amount decimals, and the price decimals appear blank. Saving from that screen can write the wrong values back. Reading the general settings should return each of the two cheque/note decimal settings in its own field, the same way the settings save writes them.

In the general settings request handler, the stored parameter rows are walked one by one and matched on module and parameter key. For the CekSenet module there are two decimal keys: Ondalik and OndalikFiyat. In both branches of that code, the one that builds a fresh checkNoteDto and the one that updates an existing checkNote, the OndalikFiyat case assigns paramVal to DecimalValue. The DTO has a separate DecimalPrice field, which that case never touches. The result is that OndalikFiyat overwrites whatever Ondalik put into DecimalValue, or is overwritten by it, depending on the order of the rows. DecimalPrice is not filled from OndalikFiyat.

The fix is to send OndalikFiyat to DecimalPrice in both branches. It is a copy-paste slip, so I only need to correct the target field. Rewriting the mapping loop is not needed. I should make sure both branches change, because fixing only one would leave the bug for whichever row order hits the other branch. The Ondalik mapping to DecimalValue looks right and stays as it is.

A test should drive the real GeneralSettingsRequestHandler with both CekSenet rows present. It should check that exactly one cheque/note entry comes back, so both rows merge into the same DTO rather than creating two. It should also check that the entry holds Ondalik in DecimalValue and OndalikFiyat in DecimalPrice. Using distinct values such as "2" and "4" means a swap or overwrite would show up.

To isolate the handler, I plan a small DispatchProxy-based stub. It returns the given Parametreler rows for GetByAllParameterAsync and default-constructed answers for every other async read. The same stub type can stand in for IStoredProcedureRepository. The handler also needs a UserPermissionService, an empty configuration and an HttpContextAccessor with a DefaultHttpContext. I would pass null for the last dependency, which probably works only if this read path does not use it; I still need to check that. The test also relies on the other reads tolerating empty instances, which I should confirm when the test runs.